The sticker tool hard-codes the limit of 25 stickers in several places: when saved stickers are loaded, when deciding to grey out the sticker buttons, and when refusing to place a new sticker. If the limit is ever changed elsewhere in the project, these spots drift out of step and loading, capping and greying can disagree. The limit should come from the project's single shared setting so all three agree. The mouse-to-canvas scale factors are also named `tmpW` and `tmpH`, which hides what they are; they should get clearer names. Sticker behaviour must not change.

The sticker script uses the number 25 in three places. The load routine loops `a` from 0 to below 25 over saved rows. Each row holds slot index, anchored x, anchored y and sprite index, and -1 in column 0 marks an empty row. The per-frame update calls `shadowStickers()` when `goStickerHolder` has 25 or more children. The placement handler returns early at the same count, before it calls `Instantiate`. These three have to agree. If the loader expects a different row count than the cap allows, saved pictures could lose stickers or read rows that were never written.

The fix is to read the limit from the project's shared `Globals.MAX_STICKERS` in all three places instead of repeating the literal. Before I rely on it I need to check that it holds 25. Saved data already in use was written as 25 rows, and the loader has to keep reading exactly that many. A local constant in this class would also remove the repetition. But the save side probably lives elsewhere and must use the same value, so one shared definition is better than a second copy here.

While I'm in this file I'll rename `tmpW` and `tmpH` to `_fScaleX` and `_fScaleY`. They hold screen pixels per canvas unit, computed as `Screen.width / size.x` and `Screen.height / size.y`. The old names read like throwaway temporaries. The rename touches the field declaration, the assignment in the recalculation, and the two places that divide `Input.mousePosition` by them. In the drag update the sticker is lifted by a quarter of `stickers[0]`'s height. I'll also drop the redundant parentheses around `Input.mousePosition.x` and `.y`. Operator precedence is unchanged, so positions come out the same. `tmpRatio` keeps its name because I'm not touching its use here. The comments that still say "25-sticker limit" and "25 saved rows" will be out of date if the constant ever changes. I could reword them to refer to the shared limit.

Edge cases: the check stays `>=` in both places. Exactly at the limit, placing is refused and the buttons shade. One below the limit, both go back to normal through the `isShadowed` flags. If the constant were ever raised above the number of rows actually saved, the load loop would index past the stored data. I still need to look at how the saved array is sized and make sure it uses the same constant.

A test should check four things. Filling the holder to the limit blocks one more placement. Shading turns on exactly at the limit and clears when a sticker is removed. Loading a save with a full set of rows restores every sticker. A sticker placed or dragged at a given mouse position lands at the same anchored position as before the rename.